A country can't be found by the code the web store uses for it, such as "AR", and a new country can't be saved from code together with its extra values. Provinces, localities, users and entities are getting the same support. Without it, data coming from the web can't be matched to existing countries, and missing countries can't be created during a sync.

Today the pais entity can list every country ordered by name, and it can re-read itself through Refresh on the session's connection and transaction. Nothing looks a country up by its web code, and nothing inserts one. The web link is stored as an extra value in the adicional table, under the key 'ID WEB', tied to the table name and the registro_id. So the lookup is an EXISTS subquery on adicional with a.tabla = 'pais', and it is ordered by id so that, if two countries share a code, the oldest comes first. Unlike provincia and localidad, which take an Integer and pass CStr of it, the country code is text like "AR", so the parameter is a String. The lookup takes only a connection and borrows the session transaction, the same pattern as the sibling tables.

Insert takes the id that Ejecutar returns and then calls GuardarAdicionales, so the ID WEB value is saved under the new id in the same transaction. A test should insert a country with an ID WEB extra value, then find it by that code. It should also check that a code nobody uses returns an empty list.